The end-game panel fetches user info twice, once for the opponent and once for the local player, but the two forms are named newForm and newForm1. From those names you cannot tell which request is which, and that makes the code easy to misread when changing either one. Rename them after what they fetch, as part of the wider cleanup of vague local names in the UI scripts, without changing behaviour.

In UIEndGamePanel, after showing the loading UI and resetting _playerAInfoUpdated and _playerBInfoUpdated, the method builds two WWWForm objects and passes each to WebManager.Instance.GetUserInfoServiceRequest. The first, newForm, carries "userid" set to the opponent's id from GameDefaultManager._otherPlayerModel plus "currentuserid" set to our own id. The second, newForm1, carries only our own "userid". The only clue to their purpose is the field values. Renaming them otherPlayerInfoForm and selfInfoForm states the intent directly. This matches the sweep elsewhere, such as RoomCell becoming roomCell and prefab becoming showJackObj.

I'm keeping the change to renames only. I leave the field names, the order of the two coroutines and the Debug.Log line untouched, so the requests sent to the server stay byte-for-byte the same. Both variables are locals in this one method, so nothing else refers to them. No test is needed beyond confirming the project compiles and that the end-game screen still fills in both players' info. How ReseiveUserInfoSuccess tells the two responses apart is out of scope here.